The agreement part of the workflow edit dialog no longer works with the current task and storage model. Attachment relations are now task attachments, task states are Assigned and InProgress rather than New and Ready, and signature slots on documents are signature requests. Saving an edited agreement workflow should again: find which attachments are new, check the user's rights on XPS documents, create tasks for newly added executors in the right state, and add signature requests for the executors' positions. This should behave the same as the task commands elsewhere that were already brought up to date.

This command class sits between the workflow edit dialog and the repository. On save it compares the dialog's attachments with the workflow's relations to find the ones added in this edit. It checks that the user may edit each XPS attachment, shows a standalone progress dialog and runs AddSignatureRequestsTask over the documents. For each existing stage it reads the child tasks and creates tasks for new executors. It also adds signature slots for non-readonly executor roles through a separate modifier. All of this is written against an older model: RelationType.Attachment, ObjectSecurity.Instance.GetAccessByPerson with AccessLevel.EditProperties, State.New and State.Ready, AddSignature with DSignature, XpsDocumentObject, and a two-argument GetObjects overload.

The cause is not a logic error in the flow itself. The vocabulary around it has moved, and the sibling task command has already been ported: it now takes the object security from context.GetRepository().GetObjectSecurity() and calls the qualified Dialogs.WorkflowEditView.AgreementTask.AddSignatureRequestsTask. So I want a faithful translation, not a redesign. Attachment relations become RelationType.TaskAttachments. The access check moves to attachment.StorageItem.CalcAccess(_repository, currentUser) and tests EditAttributes. GetObjects gains a null middle argument before OperationPriority.Normal. The dialog view model and the task helper need qualified names, TasksNext.Agreement.AgreementTaskDialogViewModel and AgreementTask.AddSignatureRequestsTask, so they resolve to the intended types. I also need the Attachments.Interfaces and Dialogs.DialogService namespaces imported.

The relation type matters more than it looks. The relationsIds query is deferred and is re-evaluated on each Contains call against the repository state from before this save. If the type did not match, every attachment would look newly added, and existing documents would get duplicate signature requests. The same applies to existAttachments in the task-editing path.

The state mapping has to keep the old rule exactly. A new executor's task starts InProgress when the stage is the first one (Index == 1), or when no task in the stage is still Assigned. Otherwise it waits as Assigned. The NewTask call's own state argument moves from Ready to InProgress, and SetState then applies the computed value. Signature slots now come from AddSignatureRequest with DSignatureRequest, still filtered to XPS-like files and built in a modifier that is applied on its own. That modifier's policy moves from OverwriteNewest to Allow. I should check that Allow still lets this independent save go through when the object has newer changes. For single documents, the multi-select manager now has an AddSignatureRequestsAsync overload that takes IDocumentObject and a completion callback. So I pass a DocumentObject, which the Interfaces import probably supplies. The callback still completes the TaskCompletionSource.

The options.WithResult = false assignment goes away; the property probably no longer exists. The sibling command's comment says a standalone dialog is shown without a result. Still, I want to confirm that ShowStandaloneDialog does not block, because the progress bar depends on the completion callback closing it. PrepareCertificate still has to run before documents are processed.

Tests should cover several cases. Editing a workflow that already has attachments must add requests only for the new ones. A second-stage executor should get an Assigned task when another task there is Assigned, and an InProgress task otherwise. An XPS attachment without EditAttributes must make validation fail. Read-only executor roles must get no signature request.